The worm's add-spawning code is hard to read because of cryptic abbreviated names. The fields that hold the unit and hex renderers are called `gur` and `ghr`. Inside the routine that launches a spawned bug, a local called `unitEnt` hides the class field of the same name, which is the worm's own UnitEntity. Anyone reading that coroutine can easily mistake the spawned bug for the worm itself. I'd like the names to say what they hold and no local to shadow a field. Behaviour must stay exactly the same. This is part of a wider naming cleanup across several scripts.

WormBehaviour looks up a GameUnitRenderer and a GameHexRenderer once, with FindObjectOfType, and stores them in the fields `gur` and `ghr`. The comment there says SpawnAdd relies on them to turn IDs into entities. Later, the coroutine that plays the bug-emerge sound does several things in order:
- it resolves `args[0]` to a UnitEntity;
- it builds a two-hex path from `args[1]` and `args[2]`;
- it waits while that entity `isSpawning`, then puts it on the belly arc with iTween.PutOnPath and makes it visible;
- it steps `percent` by 0.05 per frame until it reaches 1;
- finally it hands off to a MoveAction.

The resolved entity is stored in a local named `unitEnt`, which shadows the private field `unitEnt`. That field is set in the same setup method from GetComponent<UnitEntity>() and is the worm's own unit. The code compiles, but it hides which entity is being moved. It also means any later use of the worm's own unit inside that coroutine would silently pick up the spawned bug.

The fix is purely a rename. The fields become `unitRenderer` and `hexRenderer`, matching the names used for the same types elsewhere in the cleanup (FollowUnitCamera's handlers and GameUnitRenderer's spawn path). The local becomes `spawnedEntity`. I'm considering making the local refer to the field via `this.unitEnt` and leaving the names alone. I reject that: the confusion is in the names, not in how the field is reached. Renaming the field instead would touch more code than needed, and the field name matches what other scripts use.

Every use has to move together, or the code will fail to compile or, worse, bind to the wrong symbol:
- both FindObjectOfType assignments;
- the FindUnitEntityByID and FindHexByID calls;
- the isSpawning wait loop;
- the three PutOnPath and SetVisible uses;
- the MoveAction constructor.

The field declarations change along with them. Nothing else should need to change, because both fields are private. Serialized public fields such as `bugEmergeSound` keep their names, so inspector references are unaffected.

There is no new logic to test. The useful check is that a worm spawn still resolves the right bug and hexes, waits for spawning to finish, arcs from the belly anchor and ends with the move onto the second hex, just as before.